Four actions, the PowerShell script, SQL command, external program and shell command, each carry their own copy of the same loop. That loop builds a copy of the email's field values with every value quoted or escaped for its target, and each copy does its own null check. The shell action also repeats the Windows command-line quoting rules word for word. This is refactoring and must not change behaviour: every action should keep producing exactly the same script, SQL, arguments or command from the same fields.

In this file, RunSpecific calls QuoteFieldValuesForPowerShell. That method walks every field name, passes each value through QuoteForPowerShell into a new list and adds the list to a fresh FieldValueList. QuoteForPowerShell itself returns null for null. The SQL action (EscapeFieldValuesForSql), the external program action (QuoteFieldValuesForCommandLine) and the shell action (QuoteFieldValuesForShell) repeat the same shape with a different per-value function. I am moving that shape into the shared action base as ConvertFieldValues, which takes a Func<string, string> and handles null values once by passing them through as null. The ConvertFieldValues call with QuoteForPowerShell then replaces the wrapper in this file.

The null guard in QuoteForPowerShell can go, because the converter never hands it a null. The doubling of the straight and typographic single quotes stays as it is. The shell action can reuse the external program's QuoteForCommandLine, which becomes internal for that purpose, instead of its own copy.

The base file probably needs a look to confirm it already imports System and System.Linq for Func and Select. Tests should pin down that the output matches the old output for values containing quotes, backslashes or cmd specials, and that a null value stays null. They should also check that field names and value order are kept.